The fraction validator accepts entries it should reject. A mixed number with extra words, such as "2 1/2 x", passes because only the first two pieces are checked. A zero denominator like "1/0" passes, and so does a value with more than one slash, like "1/2/3". These then reach code that expects a real number. Values must be a plain fraction or a whole number followed by one fraction, with a non-zero denominator.

In the slash branch, when the string contains a space, the code splits on ' ' and only checks that parts[0] parses as an integer. Anything after the second token is ignored, so "2 1/2 x" slips through. The part that carries on into the fraction check is probably parts[1], but that still needs a look. The fraction check then splits on '/' and runs its integer checks only when there are exactly two pieces and the denominator string is not literally "0". Every other shape falls through as valid: "1/0", "1/2/3", and also "1/00", because "00" differs from "0", parses, and nothing looks at the parsed value.

I will require exactly two space-separated tokens. I will split with RemoveEmptyEntries so that a doubled space, as in "2  1/2", does not create an empty token and trip the count. For the fraction, I will always require two pieces and return the same failure message otherwise. I will also move the zero test onto the parsed denominator (num == 0) rather than comparing strings, which catches "00" as well. Tests should pin down that "1/2", "2 1/2" and "2  1/2" pass, and that "2 1/2 x", "1/0", "1/00" and "1/2/3" fail with the existing message.